On the client form screen, rotating the device or otherwise recreating the view loses track of the screen's state. It always comes back in edit mode, even when the user was only viewing, and the photo reference can get mangled. The screen should restore exactly as it was before.

In OnSaveInstanceState the "edicion_datos" flag is always written as true, regardless of whether the form is actually editable. On restore the screen therefore comes back in edit mode even if it was read-only before. The fix is to save this.editable instead, so the flag reflects the real state. Setting it unconditionally elsewhere would not help, because only what is written to outState survives recreation. A test should recreate the screen in both modes and check that editability is the same afterwards.

In the restore block, _path is assigned to this.imagepath and then overwritten with the "file://" URI before it is passed to ImageLoader.DisplayImage. I want the URI in its own local so _path keeps the raw path. That way, any later use of _path in the method gets the raw path and not a URI. Whether anything further down actually reads _path still needs a look.